Leaving a challenge battle early (pause, then return) and losing it uses up the day's gold challenge. Afterwards the gold challenge page reports no attempts left, even though the player never played it. The lost battle should still count as a loss, but the gold challenge should stay open for the day.

When ChallengeSurvival starts, it writes the current timestamp into InitData.instance.playerDatas.dailyfight.t and then saves with UpdatePlayerData. The gold challenge page probably reads that stamp to decide whether today's attempt is spent. So merely entering the fight marks the day as used, whatever happens later. I will drop the stamp at start rather than clear it again on a loss. Setting it at start is simply the wrong moment, and clearing it on each exit path would be fragile. The rest of the start path stays as it is: resetting Guider's flags, saving the player data, and starting loadRound. Whether some other place should record the daily fight once it really counts still needs a look.

The existing test already drives this flow: it pauses, returns, and confirms the challenge, then checks the lost count and BattlesLost. I will extend it to close the splash, open challenge mode, choose gold, and assert the remaining-times label reads "今日剩余挑战次数:1次". The test setup also has to reset Guider.point. Like the other Guider statics, it probably survives from one battle to the next and could send the menu to the wrong page in a fresh run.